The "_AllHalls_" sentinel id is written out by hand in two places: where the hall view's back button requests the hall detail sync, and where the fragment decides to show the compound view. A typo or rename in either place would silently break back navigation to the compound view. Both sides should share one definition.

Today the back command in this pseudo page calls PseudoPageFrame.ChangeAppState with SyncTypes.HallDetail and the raw string "_AllHalls_" as the SyncObjectId. On the receiving side, the fragment's HallDetail/Hall case compares objectId against the same literal and then calls urhoFloorPlan.NavigateToCompoundView. Nothing links the two strings. If they drift apart, the fragment probably falls through to a normal hall lookup with a bogus id, and nothing flags the mismatch.

I'll use a single constant, HallBM.AllHallsId, on the hall business model, since the id stands for "all halls" in that domain. A private constant in either file would not help, and an extra NavInfoKey would change the navigation contract. The value stays "_AllHalls_", so behaviour is unchanged. Both files have to move together. I still need to search the project for other occurrences of the literal. A test should check that the back command produces HallBM.AllHallsId and that the fragment routes that id to the compound view.